When I copy a game configuration, or create a new one from an existing config, it shows up at first. After the local configs are read back from disk, it goes missing from the list. Copied and newly added configs should stay listed after reloading.

Both paths in GameConfigDb build a fresh GameConfig from an existing one. The copy path deep-clones Config through JsonConvert and names the result with the default-config prefix. The add-new path reuses Config, sets the GID and takes a name. Both reset CfgId to 0 and assign a new LocalCfgId from GetMaxLocalCfgID. Neither copies GPCfgId, so the new object keeps the type's default for that field. My guess is that ReadLocalConfig, or whatever persists and reloads entries, relies on GPCfgId, so a default value makes the entry collide with another or get dropped. I still need to confirm that in the read path.

The smallest fix is to carry GPCfgId over from the source config in both paths. That keeps the new entry tied to the same source config as its origin. Patching the reader to accept a missing GPCfgId would hide the problem rather than fix it.

A test should add several configs with distinct GPCfgId values, then add one and copy one. It should reread the configs and assert that the total count is right and that both new LocalCfgIds are present. It should also delete the device's config folder afterwards.